The login button handler in PSDesigner holds the typed user name and password in locals called `text` and `text2`. Anyone reading the validation, lookup and global assignments has to keep checking which is which. The names should say what they hold, so the handler reads clearly and is easier to review and change. The login behaviour must stay exactly as it is.

`btnLgn_Click` reads `cmbUser.Text` into `text` and `txtPsw.Text` into `text2`. It then reuses them to show "请输入用户名" or "请输入密码" when one is empty. It doubles single quotes to build the `UserName='...'` filter against the 用户 table. It copies them into `GlobalVariables.userName` and `GlobalVariables.userPass`. Nothing is broken. The only problem is that the names tell the reader nothing, and `text2` is easy to mix up with `text` in a handler this long. I'm renaming them to `userName` and `password` everywhere in the method. The `safeUser`/`safePass` locals and every branch stay as they are. In the startup code I'm renaming the mutex out-parameter `flag` to `createdNew` and updating its comment, so both renames follow the same rule.

The main thing to check is that the new names don't clash with anything. `GlobalVariables.userName` is always written qualified, so the local `userName` doesn't collide with it. I still need to confirm the form has no field or property named `userName` or `password` that a bare reference in this method would now shadow. No logic changes, so no new test is needed. If a login test exists, it should still hit the same empty-name, empty-password and unknown-user messages and set the same global values.